On an invoice line, when the invoice has no VAT rate set, or its rate has Identifiant 0, neutralisation is ignored. A line whose own VAT rate is marked as neutralised still gets its VAT added to Total_TTC. When the invoice has no rate, the line's own rate should decide whether the VAT is neutralised, so that totals come out right on mixed-rate invoices.

Two reactive subscriptions in this item view model derive Total_TTC: one after RecalculTotal_TVA and one on changes to Total_TVA. Both take `taux_TVA` only from `Facture.Taux_TVA.Value`, and they treat an Identifiant of 0 as null. When that value is null, `taux_TVA?.Neutralise == true` is false and RepsTva is 0. Total_TTC then becomes Total plus Total_TVA, even when the line's own rate (the `Taux_TVA` property, which holds an identifiant) is a neutralised one. So the line's rate is never consulted.

My fix keeps the invoice rate as the first choice. Only when it is null and Facture exists do I await `Facture.optimize_forChildrenToOptimize_List_Taux_Tva()` and pick the entry whose Identifiant equals the line's `Taux_TVA`. This reuses the rate list the invoice already exposes, so I don't need a second lookup path. The null-conditional calls cover a null list and a missing match, and both fall back to no neutralisation. Both subscriptions need the same change, and I'll update the comment as well. A test should check that an invoice with rate Identifiant 0, holding a line whose rate is neutralised, gives Total_TTC equal to Total. It should also check that a non-neutralised line rate still gives Total plus Total_TVA.